The dowel (cls_perni) constructor gives no way to say which panel type and panel characteristic density are involved. Panel-to-timber dowel connections therefore cannot be described properly. Minimum spacing and edge distances also come out wrong, because the angle is never turned into degrees before the range check. Callers should be able to pass the panel data optionally, the same way they can for bolts and screws, and they should get correct minimum distances.

Right now the cls_perni constructor loads timber and steel parameters and stores a1 and a2 as given, which is in radians. Nothing creates or fills a Pannello object, so any panel-related path has no panel data to work with. In torna_distanze, angDEG is declared but never assigned, so it is always 0. The check against 0 and 360 then never fires, and every distance that depends on angle is worked out as if the force ran parallel to the grain. That is the real bug behind wrong minimum distances. The fix is to set angDEG from ang times 180/π. I will also fill a1DEG and a2DEG in the constructor so the degree values are ready, as I am doing in cls_bullone, cls_vite and cls_chiodi.

For the panel data I add two trailing optional parameters: idp, defaulting to CompensatoTipo1, and rkpann, defaulting to 0. Because they go after GM, existing callers that pass arguments by position keep compiling. I build Pannello with rkpann and call parametri_classe(idp), following the bolt and screw constructors. Callers that pass nothing still get a valid Pannello object. How an rk of 0 is handled downstream probably needs a look. Tests should pin down that torna_distanze gives different a1/a2/a3/a4 values for 0 and π/2, and that a panel-timber dowel picks up the panel density that was passed in.